Several bugs on the Form 49A page. When the deductor status is "AOP (TRUST)", the capacity dropdown wrongly offers "Authorized Signatory" because it is treated as a plain AOP. Loading a client can leave a data reader open. A malformed AO number with fewer than four dash-separated parts crashes the page instead of being skipped. Fetching an address by code can show house number, country and address id left over from a previous lookup. All of these should behave correctly.

The capacity list is built from LblStatus.Text with substring checks. Any status containing "AOP" matches the branch that adds "04 Authorized Signatory", and "AOP (TRUST)" also contains "AOP", so trusts get the wrong option. I'll add a "not AOP (TRUST)" condition to that branch. That way the trust case falls through to whatever later branch handles it, probably a trust-specific one that still needs checking, and the ordering of the branches stays unchanged. Reordering the branches is the other option, but it is riskier.

In the client-loading routine, rdr is read in a loop and then left open while the code goes on to read dr. I'll close it right after the loop so the connection isn't held and later readers on the same connection don't fail. When parsing the AO number, the guard is Newids.Length > 0. The body then reads Newids[1] and further indexes, so any string without enough dashes throws an index error. Requiring more than three parts matches the four-slot array the code declares and skips badly formed values. The text boxes are then left alone.

GetAddressDetailByCode resets FlatNo, BNum, Area, City and other fields, but not HNo, country or AddressId. A lookup that returns no row therefore shows stale values. I'll reset those three too, with AddressId set to "0" as its empty value. Tests should cover an AOP (TRUST) status, which must not list code 04. They should cover a plain AOP, which still must. They should cover an AO number with fewer than four parts, which must not throw. And they should cover an address lookup after a previous one, which must clear HNo and country.